The test helper that writes version 3 level files can only produce levels with no objects in them. That means we cannot test how the game behaves with things like farm animals. In particular, we want a test showing that blowing up the last farm animal wins the level. The helper needs to be able to place simple objects in the levels it builds.

Right now WriteLevel builds the walled w x h box, asks the callback for each cell, and writes the player type and position. It then writes an object count that is always zero, followed by a trailing zero byte. With no way to add objects, I can't express a scenario such as a chicken next to the player that gets blown up.

I'll add a params array of (type, position) tuples as the last argument. That keeps every existing caller compiling unchanged, and with no objects passed the count is still zero. For each object I write an int type and then the X and Y floats, after writing the real count in place of the fixed zero. This only covers object types that have no extra data after their position. Types that need more data would produce a broken file, so the doc comment should say so. I should check that the loader really reads an int, not a byte, for the type. The new test places a type-5 object beside the player, with no keys pressed for 60 steps and then Space held for 50 steps. It should check that the level is not won before the blast and is won afterwards.